The max-value validation rule keeps the parsed user input in a variable named as if it were the upper limit. That makes the comparison against Max read backwards and invites mistakes. Rename it so the check reads clearly. Validation behaviour must not change.

In Validate, the text from the binding is parsed into a local called maxValue, and then `maxValue > this.Max` decides whether validation fails. The name is misleading because that local holds what the user typed, not a maximum. The actual bound is the Max property. A reader could easily take the condition to be comparing two limits, or assume it is inverted. I am renaming the local to enteredValue in the declaration, the int.Parse assignment and the comparison. This is purely a rename, so the existing behaviour stays the same. Empty text still leaves 0, the bound stays inclusive, negative numbers still pass, and a parse or cast failure still goes through the catch.

I am not touching the logic. I only rename locals that are private to their methods. Nearby code in another handler gets the same kind of cleanup, where vague locals become propertyName and unitValue. No callers are affected. Existing tests should pass unchanged. One worth keeping pins down that a value equal to Max is valid, Max+1 is not, and empty input behaves like 0.